The smith customize screen never lists items the hero is wearing when picking what to customize, so equipped gear can't be chosen as a target. Equipped items should appear as customize targets, while the material list still keeps them out so worn gear is never consumed.

Today the customize grid always calls _hero.ItemSort(_sorting_order, _sorting_type, true). This happens whether we are choosing a target (when _target_item is null, filtered by IsCanCustomizeTarget) or choosing materials (filtered by IsCustomizeMaterial). The third argument probably drops equipped items from the sorted list; I still need to confirm that in ItemSort. If so, the target list hides worn gear for no good reason. Only the material step needs that filter. I will pass _target_item != null, so the filter applies only while picking materials. I prefer this over adding an "is equipped" check to each predicate, because ItemSort already owns that switch and the predicates stay untouched.

The same rule should hold across the smith screens. Transcend and upgrade follow the target/material split. Enchant, evolution and orb carving only pick targets and should pass false. The inventory view should pass false as well. A test should check two things. First, with no target selected, an equipped, customizable item appears in the grid. Second, once a target is chosen, no equipped item is offered as material.